Several local variables in the shared helper methods of the Common namespace have names that mislead the reader. In GetIpAddress the host name is held in a variable called AddressIP. DelFile returns a flag with the vague name "sign". strToFile names its stream and writer after announcements, which they have nothing to do with. I want these locals renamed so each name says what the variable holds. Behaviour must not change, because other code depends on these helpers.

GetIpAddress reads the machine's host name with Dns.GetHostName and stores it in AddressIP. It then passes that value to Dns.GetHostAddresses and keeps IPv4 entries, so the last one found wins. The variable never holds an IP address, so the name misleads anyone reading the loop. DelFile sets a boolean called sign to true only when File.Exists succeeds and File.Delete returns without throwing. Any exception is swallowed and the method returns false, and so does a missing file. strToFile opens a FileStream in append mode with ReadWrite sharing and wraps it in a StreamWriter. Both carry "announcement" names, which look copied from somewhere else and describe nothing here.

I'll rename AddressIP to hostName, sign to deleted, and the stream and writer to file and writer. These are method locals, so nothing outside the methods can refer to them and no callers need edits. I'll keep every statement as it is, including the hardcoded desktop path and the explicit Flush and Close calls inside the using blocks. Those are odd, but changing them would go beyond a naming cleanup. I'll also leave the public method names alone, including the lowercase strToFile, because callers bind to them.

Since behaviour stays the same, the checks are mostly existing ones. DelFile should return true for an existing deletable file and false for a missing path. GetIpAddress should still return an IPv4 string or an empty string. A build is enough to confirm the renames are consistent everywhere.